The idle-time tests are harder to follow than they should be. To check the wording of the idle prompt, a test polls the open forms on a side timer, because the shared dialog-answering helper records only a dialog's title and private string fields, not the text the user actually sees. Each test also carries its own cleanup and a file-copy workaround. On top of that, the idle prompt's buttons, such as "Stop at … , go on now", are narrow enough that their labels can be cut off. The idle tests should read like the other dialog tests, and the prompt should show its full text.

Today the prompt test in the idle tests stops the form's IdleTimer, backdates the first TimeItem's starttime by ten minutes, and then starts a System.Windows.Forms.Timer that fires every 20 ms. On each tick it walks Application.OpenForms and, when it finds an IdleWindow, copies the text of its first control. Only then does it queue the answer and call userIdle. It works, but it is a second mechanism built beside r.Answer, which already finds the modal form and clicks a button. The reason for the side timer is plain: Answer's record of a dialog is the form's Text plus the values of its non-public string fields. IdleWindow keeps its message in a Label, not in a field, so that record never holds the wording the test needs.

So I want the recorder to also take the Text of every control on the modal form, placed ahead of the private fields. Then the idle test can keep the list that Answer returns, take its single entry once userIdle has returned, and check it for "\"Write\"" and the short time string of `since`. Asking for Single also pins that exactly one prompt was answered. The polling timer, its delegate and the start and stop around the call can all go.

Widening the record changes what other tests see. One dialog test compares the recorded entries to exactly "Please confirm..." and "Timetracker: error". Once control texts are appended, those entries will be longer, so that test should check that each entry starts with its title. Since the error entry now carries the message text, it can also check that the entry names the path, which it could not do before. Any other exact comparison against recorded dialogs probably needs the same loosening, and I should search for them.

While looking at the idle prompt's buttons I see that the three buttons are 130 wide at x of 10, 145 and 280, inside a 420-wide client area. "Stop at <time>, go on now" is a long label for 130 pixels, so I'll make each button 150 wide at x of 10, 170 and 330, widen the client area to 490 and the label to 470. The buttons then keep a gap between them and a right margin of 10. The answering helper matches buttons on text with the ampersand stripped, so this does not change how tests pick "Pause", "Stop" or "Keep".

The try/finally blocks and the End helper stop the idle timer and close an open TimeItem so that closing the form does not ask. The static constructor copies libuser32.so beside xunit's shadow copy. I intend to drop all three from this file. That is only sound if FormRunner's disposal, or the test setup, now takes care of stopping idle timers, of an entry still open at close, and of placing the native library. I have to look at FormRunner and the project setup before I remove them, and add that handling there if it is missing. Otherwise a leftover timer or a closing prompt could hang later tests. Once those blocks are gone, System.IO is no longer needed, while List and Single need System.Collections.Generic and System.Linq.

The assertions on the outcome stay as they are. They cover row and saved time counts, the closed flags, whether the IdleTimer was replaced unless the answer is Pause, the stop time within two seconds of `since` and its display and saved format, and for Stop a fresh open item with a start time within three seconds. The test for the unticked checkbox keeps its 500 ms timer and 2500 ms pump and still checks that the callback never ran.